Tidy up EventManager without changing how it behaves. The player-pref lookup declares a temporary variable in every branch, assigns it once, and passes it straight on, which makes a short method hard to read. The trigger loop calls each subscription `handlerObj`, which is misleading. The web relay's JSON object is called `triggerObitem`, which looks like a typo. I want clearer names and less noise so that later changes to the web-view bridge are easier to review. The messages sent to the web side, and the order and conditions under which handlers fire, must stay exactly as they are now.

The player-pref getter first checks PlayerPrefs.HasKey. It then switches on the type string ("string", "int", "float"). Each case declares a local, assigns the PlayerPrefs value to it on a separate line, and wraps it in a JSONData sent on "onGetPlayerPref"+key. The missing-key branch does the same with a local set to the literal "null". None of these locals is used again, so every one of them can be inlined into the send call. The string case also starts its local at null before overwriting it, which adds nothing.

In trigger, the loop variable over _topicList[topicName] is a Subscription, yet it is named handlerObj. That name is easy to confuse with its own .handler field, as in handlerObj.handler. Renaming it to subscription makes the calls read naturally: subscription.handler, subscription.args, subscription.context. In triggerToJS, triggerObitem looks like a typo for triggerObject, so I rename it.

I am choosing inlining and renaming over anything more ambitious. The code hints at bigger options. One is to collapse the arity switch in trigger into a single Call(allArgs-as-object[]). Another is to replace the CallableHandler equality check used to detect the web relay with a flag on the subscription. Both would change behaviour in subtle ways. A single call would lose the "more than 3 args" error path. Dropping the equality check depends on how CallableHandler implements Equals, which I would need to look at first. So I keep this to a pure readability pass and leave the logic alone.

Edge cases to keep intact:
- **Overload choice.** Inlining must not change which JSONData constructor is picked. PlayerPrefs.GetString returns string, GetInt returns int and GetFloat returns float, matching the old locals. The literal "null" is a string, so each call should bind to the same overload as before.
- **Missing key.** That branch still sends the string "null", not a JSON null, and its comment stays.
- **Unknown type.** The switch still has no default case, so an unrecognised type with an existing key sends nothing, exactly as today.
- **Argument order.** In trigger, args.Concat(subscription.args) keeps trigger arguments before bound ones.
- **Relay condition.** The relay check still skips re-sending when fromWeb is true.
- **Serialisation.** triggerToJS still builds "what" and "data" and serialises each argument with the invariant culture.

Nothing outside this file should need to change. Both renames are of locals and the inlined values were temporaries, so no public signature moves. triggerToJS, trigger and the getter keep their names and parameters. Before relying on that, I should still search the project for anything that reflects on local names, which is unlikely.

Tests should confirm the refactor is behaviour-neutral:
- **Player prefs.** For each of string, int and float with an existing key, the web view receives the same JSONData on onGetPlayerPref<key>. A missing key yields the string "null".
- **Trigger.** Handlers with 0–3 combined arguments are called with trigger arguments first. A destroyed Unity Object context is skipped. A web-view subscription relays only when fromWeb is false.
- **Relay payload.** triggerToJS produces "what" equal to the topic and a "data" array whose numbers, such as 1.5, stay single numbers under a non-invariant culture.